The GUI tests for the receive-popup program are fragile now that more test classes are arriving, starting with a FAX edition suite. The main-form tests count every visible popup in the whole process, so a popup left open by another test, such as the settings dialog's test run, inflates their counts. The exit test ends the shared UI message loop, so any test that runs after it cannot drive a window. Each class also repeats its own helpers for starting the main form and sending notices. The suite should give the same results whatever test classes it contains and in whatever order they run.

Right now MainTests has its own Data property over InternalDataControlSingleton, a StartMain that sets PopupSetting.Port to a free port and builds a frmMain, a Send that takes a port and writes a UTF-8 notice over TcpClient, and a Popups helper that scans Application.OpenForms for any TaskbarNotifier that is not HIDDEN. SettingTests repeats the Data property and the two-line start. The exit test lives in SettingTests, clicks menClose, and asserts that the listener is gone and that Ui.LoopRunning() is false.

There are two real problems. The first is the process-wide popup scan. SettingTests' test-run check shows a TaskbarNotifier and leaves it visible, and the FAX suite may well leave popups of its own. So Popups().Count == 1 in MainTests depends on which tests ran before. The second is that the exit test kills the single UI thread that Ui.Run marshals onto. Test parallelization is already disabled, so this is purely about order. If xunit happens to schedule SettingTests before MainTests or the new FaxTests, everything after it breaks.

For the popups, I'll scope the count to the form under test by reading frmMain's private taskbarNotifier list through Ui.Field and filtering out HIDDEN entries. That list is already what CloseAll_HidesEveryPopup inspects, so the helper and the tests agree on what "this form's popups" means. I'll keep the settings test-run check on Application.OpenForms, because that popup doesn't belong to any frmMain. I'll make it Single instead of Any, so a duplicate fails loudly, and hide the popup afterwards so it stops leaking into later tests. I prefer this to sweeping and closing every TaskbarNotifier between tests, which would hide the very leaks I want to notice.

For the exit test, I could try to make the message loop restartable, but the program's own exit path ending the loop is exactly what the test asserts. Instead I'll move the test into its own ExitTests class in a [Collection("Exit")] collection. An assembly-level TestCollectionOrderer pointing at RcvPopup.Tests.ExitLastOrderer will sort that collection after all others. The orderer class still has to be written, keeping the default order for every other collection. A doc comment on ExitTests will say why it is separate.

The shared pieces go into Ui: a static Data property, StartMain, and a Send(string) that targets Data.PopupSetting.Port. Every caller sends right after starting a main form, so "the port the last main form listens on" holds. It would mislead a test that starts two forms, though, and the doc comment should say so. MainTests and SettingTests then call Ui.StartMain, Ui.Send and Ui.Data, and FaxTests uses the same helpers. The busy-port test keeps setting the port by hand, since it needs a specific occupied one. Separately, the fake EXPLORER.EXE and Notepad scripts should log with printf '%s\n' rather than echo, probably because echo may mangle backslashes in the logged arguments.

The tests should pin down that each main-form test sees exactly its own popups (one after a single notice, two after two sends, none after CloseAll), that the settings test-run leaves no visible popup behind, and that the exit test still sees the listener refuse connections and the loop stopped while running last. Running the whole assembly, and not only single classes, is what shows the ordering works.